The main window still uses the old SmartAssist.Common logging and window helpers, while the rest of the app is moving to the shared PluginAPI ones. It also sends "reset_color_settings" to the wrong module: the color manager should receive it. In addition, the version label is sometimes padded in the wrong place. When the short last segment of the model code also appears earlier in the string, the "0" goes into that earlier spot, and the user sees a wrong version number. The main window should use the shared helpers, send the reset to the color manager, and always pad the last segment.

When the main window builds its version text, it splits the model code into Str. If the last segment is shorter than 5 characters, it inserts a "0" at modelcode.IndexOf(Str[Str.Length - 1]). IndexOf returns the first match of that text anywhere in the string, not the position of the last segment. A code whose last segment also occurs earlier, for example as a digit in the first segment, gets its zero in the middle of that earlier segment. The fix is to insert right after the last dot, using LastIndexOf('.') + 1. This does not depend on the segment's text, so a repeated segment cannot fool it. I am assuming Str comes from splitting on '.', which the new index relies on, so I should confirm that split. If the code has no dot, LastIndexOf gives -1 and the index is 0. That matches the old result, because IndexOf of the whole string is also 0. I will keep the existing rule of one "0" when the segment is shorter than 5.

The rest of the work moves the window onto the shared plugin helpers. The LogHelper alias now points at PluginAPI.LogHelper. GetScaleValue and SetWindowLocationInScreen are called through PluginAPI.AssistTool, not SmartAssist.Common.AssistTool. The start-mode resize keeps its current order: the SizeChanged handler is detached, then the size is multiplied by 10 and by the scale, then the window is placed on screen. Only the class that provides these helpers changes. I need to check that PluginAPI's GetScaleValue returns the same kind of scale factor, because the MinWidth and MinHeight calculation depends on it.

"reset_color_settings" is sent in two places: when the window opens from the icon (isFirstOpen == 2) and on the other startup open path. Both calls should go to PCMMessageModule.PcmMessageModuleColormanager instead of MODULE_LRC, because the color manager is the module that handles the reset. Both paths must change together, or the two ways of opening the window behave differently. Other files switch their LogHelper calls and add `using PluginAPI`. Any remaining references to the old helpers, or to the old module name, still need a search across the project.

A test should check the version formatting with a model code whose short last segment also appears earlier in the string. The "0" must land only at the start of the last segment. Another case should cover a last segment that is already 5 characters or longer and must stay unchanged. A third should cover a code with no dot. Beyond that, I would check that opening from the icon and the other startup path both send the reset to the color manager and still write the startup time to the log.